Once the turret has fired more shots than the "Bullets" pool holds, recycled bullets stop flying or stop hitting. On FungiPlanet, a player who keeps shooting at the enemy base therefore cannot bring down the force field and the base. Reused bullets should behave exactly like fresh ones.

The existing test only checks that the turret fires at least once, that the tagged enemy loses some health, and that EngineHost.Errors is empty. A handful of shots never wraps the pool, so it cannot catch a fault in reuse. My guess is that a bullet pulled back out of the pool keeps state from its last flight, such as velocity, a spent lifetime timer, a hit flag or a disabled collider, and nothing resets it on respawn. One way out is to drop pooling and instantiate each shot. I'd rather keep the pool and reset the bullet's state when it is handed out again. I still need to check whether a bullet still in flight can be recycled mid-air, and whether the hit handling returns it to the pool cleanly.

To test it, I'll load FungiPlanet and put the Player at a fixed position and rotation facing the base. I'll switch weapon with key 3, hold Fire1 for 360 frames, and then assert that ForceField is inactive, EnemyBase is gone, and EngineHost.Errors stays empty.